The offline-reward code in OfflineManager compares booleans against true and false explicitly, for example pauseStatus==true and IsNullOrEmpty(...)==false. This reads awkwardly and does not match the project's style. Clean up these conditions so they read idiomatically without changing how pause, resume or offline-time handling behaves.

The pause handler saves the last online time and broadcasts "e_offline" only when pauseStatus is true and PlayerData.isFirst is false. OfflineTime parses PlayerData.lastOnLineTime only when that string is not null or empty. Both conditions are correct but spelled as comparisons against boolean literals, which is noisy and easy to misread. Writing them as pauseStatus && !PlayerData.isFirst and as !String.IsNullOrEmpty(...) gives exactly the same truth table, including the first-run case and the empty-timestamp case. So this is purely a readability change.

I am deliberately not restructuring the branches, for example by inverting them into early returns. That would touch the else path and the comment describing first-run behaviour, and I want no behavioural risk. Other files in the same change probably get the same treatment, and they still need a look. No new test is needed beyond confirming that existing offline-reward behaviour is unchanged on pause, on resume, and on the first run.